On the patient check page, once a guarantor company has been picked from the list, typing in the company name field no longer brings the list back. A user who picked the wrong company cannot search again to choose another one. Editing the field should reopen the search.

PenjaminPasien returns at once while hasSelectedPenjamin is true. Its comment says the flag is set back to false only at the start of lstPenjamin_ItemSelected. After a pick, every later edit in TbNamaPerusahaan_TextChanged that leaves more than two characters calls into a method that does nothing, so the list never comes back. The fix is to clear the flag in the text-changed handler whenever the new text differs from OutputJaminanPeserta.NamaPerusahaan. That check matters because picking a company probably writes that name into the field and fires TextChanged itself. Comparing against the picked name keeps that echo from reopening the list. I leave the length-above-two rule in place and update the comment in PenjaminPasien to say what now resets the flag.

A test should pick "PT Mandiri Inhealth" and then type "admedika". It should check that the list reopens with PT Admedika and without the old match, and that selecting PT Admedika leaves that name in the field.